On a menu button that has a glow but no flash image, the glow never fades after a click. It stays lit after the pointer leaves and the click's flash time has passed. Once both are over, the glow should fade, as it does on buttons that have a flash image.

In MenuButtonFireAnimation, UpdateClickFlash returns at once when flashImage is null, so _flashRemaining never counts down. UpdateGlow also reads that timer, probably treating a positive value as a reason to keep the glow up. A button without a flash image therefore keeps glowing after the first click. I could change UpdateGlow so it ignores the timer when there is no flash image. The cleaner fix is to keep the timer honest: in the null branch, decrement _flashRemaining by deltaTime, clamp it at zero with Mathf.Max, and then return. The glow logic stays unchanged, and later clicks still re-arm the timer as usual.

For the test, the existing JobTests hover/click case clears the private flashImage field on the PlayButton's MenuButtonFireAnimation using reflection. It then clicks, waits 0.45 seconds, and asserts that the Glow alpha has dropped below 0.2. That pins down the no-flash-image path without needing a new prefab.